In the resource plan viewer's "update planned dates" popup, nothing pins down what happens when someone types text that is not a date, such as "next May", into a date range field and presses Save. The popup should stay open and show a validation message. The plan's stored dates must stay as they were. A regression test is needed so this behaviour cannot quietly break and let a bad entry reach or corrupt a plan.

Only a test file changes, so this is about locking down behaviour, not changing production code. The path I want covered runs from the viewer into the popup. I launch ResourcePlanViewerApplet for a plan, run its initial load, and fire the PopupUpdatePlannedDates rule. Then I take the UpdatePlanDatePopupApplet that opens and post a srPlanDates range whose from-value is a valid date and whose to-value is the free text "next May". Last, I run SaveDates. The earlier tests in this class already use the same helpers (Launched, Serve, Range, EndRequest/EndServing, WmDatabase.Ok), so I'll follow that pattern rather than drive the applets another way. Because the popup's save logic probably depends on the signed-in user, I sign in as "wmadmin" and sign out in a finally block so later tests aren't affected.

I need two assertions. First, popup.IsClosed stays false, meaning the message is shown and the popup does not close as it would after a successful save. Second, when I reload the plan by PlanKey, ToDate is still 2027-04-30. The from-value equals the stored FromDate, so a partial save would show up only on ToDate, and that is the field I check. Wrapping RunRule in WmDatabase.Ok also asserts that bad input leads to a handled validation outcome and not a rule failure. Whether the message text itself can be inspected still needs a look. I won't guess at it here.